Several operations in the SmugMug uploader fail silently. When creating a folder's categories or albums during an upload goes wrong, the exception is swallowed and the upload carries on, so the folder ends up on SmugMug with its categories or albums missing and the user is never told. Album creation and album loading likewise hide errors, and saving the chosen destination can fail without any message. These failures should stop the affected folder's upload or be reported. At minimum, the user should learn when the destination could not be saved. The HTTP responses these calls open should also always be released.

Right now the methods that create categories and albums for a folder wrap their work in a try with an empty catch. If any call fails, the method returns normally, and the per-folder upload work carries on as if the structure existed. Images then go up into a folder whose categories or albums never got made. The album-creation and album-loading methods near the end also swallow everything. They open an HttpWebResponse and a StreamReader and only close the reader, never the response. If ReadToEnd throws, nothing gets closed at all. The destination-saving handler catches everything and says nothing.

For the category and album creation paths, I'll rethrow with a bare throw so the stack trace is kept. That lets the folder's upload stop instead of continuing with a broken structure. I could log and return a failure flag instead, but the caller would have to check it, and a rethrow needs no new plumbing. What still needs a look is whether the caller in bgw_UploadToSmugmugEachFolder_DoWork, or the background worker's completion, handles the exception the way we want. For album creation and loading, I'll follow the existing pattern: show ex.ToString() when GlobalConstFile.ShowCatchException is set. The destination save always shows a warning, "The destination could not be saved." followed by ex.Message, which matches the other form's handler being changed the same way.

The request code moves to nested using blocks so the response and reader are disposed even on failure. In the loading method, jsonUserString has to be declared before the using so JObject.Parse can still see it afterwards. In the create method, the string is read but never used, so it can stay inside the block. Tests should pin down three things. A failing category or album call must stop that folder's upload rather than skip silently. A failed save must show the warning text. A failed request must not leave the response open.